The generated write-outcome models only recognise the "error" kind. Any other outcome the service reports for a write ("ok", "queued", "locked", "blocked" or "denied") cannot be read: strict parsing throws, the lenient lookup returns null and the JSON reader then fails. So a successful or deferred write looks like a deserialization failure. Every write-outcome model (the IPC detail and summary, project site, project terms and the rest) needs to accept and emit all six kinds with their exact lowercase wire strings. Values outside that set should still be rejected as they are today.

In this model, KindEnum has a single member, Error = 1. The conversion helpers around it are strict. The string-to-enum path throws NotImplementedException for anything it does not match. The "OrDefault" variant returns null, and per its comment the Read converter turns that null into a JsonException. ToJsonValue maps only Error to "error" and throws for any other value. As a result, a payload whose kind is "ok" or "queued" cannot be read, and a KindEnum cast from any other integer cannot be written. The same shape appears in WriteOutcomeIpcDetail, WriteOutcomeIpcSummary, WriteOutcomeProjectSite and WriteOutcomeProjectTerms, so the gap is not limited to one model.

The code suggests one shortcut: call the lenient FromStringOrDefault and ignore unknown kinds. That would hide exactly the information the caller needs, because it could not tell a queued write from a denied one. Instead I extend the enum with Ok, Queued, Locked, Blocked and Denied, numbered 2 to 6 so that Error keeps the value 1. I add a matching branch to each of the three converters. The throw-on-unknown and null-on-unknown fallbacks stay where they are, so strings outside these six are still rejected. Matching uses plain Equals, so it stays ordinal and case-sensitive, and "OK" still fails. The same edit has to be made in every write-outcome model, and probably in any other generated model that carries this kind.

Tests should round-trip each of the six strings through the strict parser and ToJsonValue. They should check that the lenient lookup returns the right member for each string and still returns null for an unknown or wrongly cased value. They should confirm that the strict parser still throws for unknown input and that the JSON reader still raises a JsonException for an unknown kind. They should also assert that Error keeps the value 1.